When the Tire Estimate is opened on an open repair order whose customer is set to pay the second tax rates (Taxable 2), the tires are taxed at the standard rates instead of the customer's S-prefixed rates. The estimate's tax should match the rates the customer actually pays, so that estimates for these customers agree with what they will be charged.

In the tax-level choice in the Tire Estimate, tlevel 1 means the standard rates and tlevel 2 the S-prefixed ones. Today tlevel becomes 1 either when no RO is open and CalcTaxOnEst is on, or when an RO is open and cust.Taxable is anything other than 0. That second branch also catches Taxable 2, so with an RO open a level-2 customer is taxed at the standard rates. The comment admits level 2 is reached only with no RO, estimate tax off and Taxable 2. I'll exclude Taxable 2 from the RO-open branch so such a customer falls through to the path that probably picks level 2, and I'll leave the remaining branch untouched. I'll also reword the comment to say level 2 comes from Taxable 2 with an RO open, or with no RO open and estimate tax off. The no-RO path and Taxable 0 (no tax) stay as they are.

The test needs the tire rate and the S rate to differ so the result shows which one applied: Tires at 8 and STires at 5. I'll save a tire with Retail 100, open an RO, set the customer to Taxable 2, open fTireEst on that order, pick the first row and enter a quantity of 4. It should pin a tires total of 400.00, tax of 20.00 (5%, not 32.00), and no errors.